Several public async methods across the codebase have misspelled names. In the posting window of the Dorleno.Miscellaneous code there are BuldPayloadAsync and BuldIssuePayloadAsync, and many report windows have GetTansactionsAsync. The typos make the methods hard to search for, look careless in a public surface, and get copied into comments that refer to them. The names should be spelled correctly everywhere they are declared, called, or mentioned in comments. Behaviour must stay exactly the same.

In this file BuldPayloadAsync validates the grid and fills the inward and outward tables, IT and OT. Packets open the component panel first, and other recipe types post right away. It is started, not awaited, from the confirmation handler once the user answers Yes. BuldIssuePayloadAsync clears and rebuilds only OT from the confirmed components, keeps the inward rows from the first method, and is started from Continue_Save. Two comments name these methods, one in the packet/outward explanation and one at the top of the issue method. The same typo pattern, GetTansactionsAsync, shows up in many report windows along with their Refresh_Click handlers and doc comments.

A plain rename is the right fix here. I could keep the old names as forwarding wrappers for compatibility, but these look like window-level methods called from their own event handlers, so a shim would probably only preserve the misspelling. Both methods are public, though, so before removing the old names I still need to check for callers in other classes and for any string or reflection use. I'll rename the declaration, every call site, and every comment together so no stale reference remains. The two fire-and-forget calls keep their discard and stay unawaited, and the other windows keep the same call style they already use.

No logic changes, so no new behavioural test is needed. What matters is that the solution compiles, which proves no caller still uses the old names, and that a text search for "Buld" and "Tansactions" finds nothing. A quick manual posting run for both a packet and a non-packet recipe would confirm the flows still reach the same methods.